The payload for the Microphone ExpLEVEL LEVEL command comes out too short whenever the label is shorter than its maximum size. The label is appended without padding, but the parsing side expects a fixed-width label field. Building and then parsing a payload should round-trip for any label length.

GetEPACommandPayload writes the LED number through C1Packet.ConvertNumberToString with its max parameter size, so that field is fixed width. It then appends TIMP017D20Microphone_ExpLEVEL_LEVEL_LABEL as is. The existing comment says the payload can end up shorter than 132 characters while SetEPACommandPayload expects exactly 129 characters for the label. A short label therefore yields a payload the setter cannot slice correctly.

I'll pad the label on the right to TIMP017D20Microphone_ExpLEVEL_LEVEL_LABEL_MaxParameterSize, using NUL as the fill character. The cast to int is needed because PadRight takes an int. NUL is the likely fill for a C-style fixed buffer, but I still need to check that SetEPACommandPayload trims NULs, or a parsed label will carry trailing '\0'. PadRight does not truncate, so a label longer than the max still produces an oversized payload. Tests should cover an empty label, a short label, and a label of exactly the max length, checking the total payload length and the parsed-back value.